The lookup that loads WsRmtValidateLinkAccountReqIn rows by a caller-named field splices whatever text arrives in fieldName straight into the query. Anything that is not a plain column name should be refused up front with a clear argument error, the same way the sibling model lookups behave.

Today WsRmtValidateLinkAccountReqIn builds its SQL by appending " where " + fieldName + "=" + fieldValue onto the ALL(...) text and passes the result to Utils.V. fieldValue is an int and is formatted with the invariant culture, so it can only ever be a number. fieldName is an arbitrary string, though, and nothing checks it. A caller can therefore change the shape of the statement, not just pick which column to filter on. Parameters cannot stand in for identifiers, so the field name has to be validated rather than bound.

I'll add the same one-line guard used across the other model lookups: if IsColumnName(fieldName) fails, throw an ArgumentException naming fieldName. That keeps the behaviour consistent across models, and it fails before any database call is made. I still need to confirm that IsColumnName is reachable from this class and see how it treats null and empty strings. A test should pin three things: a normal column name still reaches the query unchanged, a name with spaces or punctuation throws ArgumentException with ParamName "fieldName", and in the failing case Utils.V is never called.